When an object view looks up a symbol's object, the result carries only a copied slice of the source text. That text is read from disk at lookup time and cut by the object's stored position. If the file has changed since it was parsed, the whole file comes back instead of the object. Views that want to open, watch or navigate the file get nothing they can use.

The lookup result should instead carry the source file that holds the object, and be empty when the object was not read from a file. This gives consumers a real file handle rather than a stale string.

Right now LookupObjectAsync builds an ObjectLookupResult from the node's module id, its parsed object, and whatever ReadObjectSource returns. ReadObjectSource takes the compilation unit's Filestamp path. It returns ValueNone when that path is empty or the file does not exist. Otherwise it reads the whole file and takes a substring using the object's Position. When the positions look out of range, it falls back to the whole text. So the string is a snapshot and can easily disagree with the parse. Every lookup also costs a full file read on the worker thread.

I want the result to hand over a SourceFileInfo. The class already has SourceFileOf(node), which wraps the path's file name in a SourceFile over a PhysicalFileProvider. That function is the natural thing to reuse, so I won't build a second way of locating the file. The new helper only decides between ValueNone and ValueSome. It returns none when the Filestamp path is null or empty, which matches the doc line saying the object was not read from a file.

I am deliberately dropping the File.Exists check. A missing file still yields a SourceFileInfo, and whoever opens it handles absence. Whether SourceFileOf itself tolerates a path that no longer exists still needs a look. The substring fallback goes away entirely, because the consumer now owns the whole file.

The record's SourceCode field changes type from an optional string to an optional SourceFileInfo. Every reader of SourceCode, probably the object views that display or open the text, has to be updated to take the file instead. The remaining cleanup at the top of the file is the header and doc comments, which I'll reword to match.

Tests should cover three things. A node with an empty path gives ValueNone. A node with a real path gives a SourceFileInfo naming that file. Body and ModuleId are unchanged from what the index returns.